The cut control's code is hard to read. Several fields and locals have cryptic or misspelled names: a first-run flag, an array of saved X positions, the RTL sign multiplier, and the UV section thickness read in the focus code. A few spots keep pointless temporaries or casts, and two comments read awkwardly. One tells the reader to ignore an earlier comment; another says "callers shown." I want the names to say what the values are and the code and comments tidied, with no change in behaviour. Mirroring, focus shifting, API lookup and laser bypass checks must work exactly as before.

This is a readability pass, so the main constraint is that nothing observable changes. The layout mirroring routine keeps a one-shot flag, `firstime`, and a 25-slot array, `icol`, holding each group box child's original `Location.X`. It then computes `newleft` as `groupboxleft + multle * (icol[idx] + c.Width * furthest)`. Here `multle` is -1 in RTL mode and 1 otherwise. The names give no hint of any of this, and the comment above `multle` opens with "Ignoring the existing comment", which only confuses things.

I'll rename `firstime` to `firstTime`, `icol` to `originalX` and `multle` to `sign`. Those say what the values are: a first-call guard, the saved left edges, and a signum. Every use of each name sits in the mirroring method or the field declarations, so the renames stay local. The note that the array holds 25 entries and would throw beyond that needs to mention the new name. The arithmetic stays exactly as it is. The existing worked example still describes the result: width 224, X 13 and control 38 gives 173.

The focus code before and after the cut reads `UVSectionThickness` into a local called `UVft` in two separate blocks. One block lowers focus by thickness over the current objective's depth of field, and the other raises it by the same amount. I'll call it `sectionThickness` in both blocks so they still mirror each other. The comparison against `minimumUVSectionThickness` and the divide by `focusDoF[(int)api.hardware.CurrentObjective]` stay as they are. So does the comment noting that settings can change between the two reads. Fixing that is a separate change and doesn't belong in a rename pass.

The rest is small simplification. In the reflection lookup of the API, `pret` exists only to be cast and assigned, so I can cast the `Invoke` result straight into `api` inside the same null check on `methodInfo`. `Thread.Sleep((int)2000)` casts an int literal to int, and dropping the cast changes nothing. The single-argument `CheckLaserBypassState` stores the three-argument call's result in `result` just to return it, so it can return the call directly. Another option would be to fold these one-line wrappers away entirely. That would change the class's surface, which is outside a cleanup.

For the comment in the laser bypass code, "Both callers shown pass true" makes no sense out of context. I'll reword it to "Both callers pass true". Before committing that wording, I should check where `CheckLaserBypassState` is called with `changeState` and confirm the claim still holds, because the comment now speaks about the whole project.

`firstime`, `icol` and `multle` are private and the `UVft` locals are method-scoped, so nothing outside the class should depend on them. I should still search the project for any reflection or designer references to these names. A test should check that behaviour hasn't moved. After toggling RTL, a control at X 13 and width 38 in a 224-wide group box should land at 173, and toggling back should restore 13. That works because the saved positions are captured only on the first call. With thickness 50 and depth of field 10, the focus shift should be -5 before the cut and +5 after. The bypass overload should return the same value as the three-argument form called with `BypassCapWeight` and `true`.